Two problems show up in the chase camera script. In camera view mode 1 the camera should ease toward the driver position relative to the player, but today it drifts toward the wrong place because a world position is being used as an offset. Separately, the on-screen timer ignores the configured font and white text colour. Both should behave as intended.

In the mode where camviewvalue is 1, camview1 is set straight from driverposition and then lerped into relCameraPos. The comment there says driverposition is treated as an offset from the player, but driverposition is probably a world point. Feeding it in unchanged puts the camera target far from the car once the player moves away from the origin. I'll subtract player.position so the value becomes a true offset, and keep the same 0.5f*Time.deltaTime easing. Driverposition may instead be a Transform's local position somewhere else, so I still need to check how it is assigned. A test should place the player away from the origin and confirm that relCameraPos converges on driverposition minus player.position.

In OnGUI a new GUIStyle is built on every call and given myFont and a white textColor. The timer's GUI.Label never receives it, so the label is drawn in the default skin. I'll pass myStyle to that label. I'll also move the style to a field so it isn't allocated every frame. Its font and colour are still reassigned on each OnGUI call, so changes made to myFont in the inspector keep taking effect. The rect stays a fixed 100 by 50, positioned at Screen.width/2-100.